In the scene setup, the book and treasure specification strings are parsed twice: once when a place is registered, and again each time the scene is built. The two parses can drift apart, and the parsing is repeated work. The book names recorded for the place should come from the exact same parse that spawns the book objects.

Place currently splits the books string on spaces and then on '=' to record the book names in Places[scene][0]. It also splits treasures for Places[scene][1]. The scene lambda registered in Engine.Scenes then re-splits both strings every time the scene is constructed. For books it takes book[0] as the object name and book.Last() as the script. If a book entry has no '=', Last() is the same as the name. That fallback stays as it is. I want one parse per place. I will split books once into a string[][] captured by the closure, derive the name array from its first elements, and have the scene build iterate that same array.

For treasures, the array already stored in Places[scene][1] is the split result, so the lambda can read it back rather than capturing a second array. One catch: if anything else writes to Places[scene] later, the spawned treasures would follow that change, which is probably harmless but worth a look. A test should check that the spawned book objects, their scripts, and the recorded names match the ones the old double parse produced.